Every D2SEActor built through its constructor is kept forever in a static registry that SetAllEffectTrans walks. Actors that the game drops are therefore never collected and their finalizers never run, so memory and whatever the finalizer releases pile up over a session. Dropped actors should become collectable and finalize normally. SetAllEffectTrans must still reach every actor that is still alive.

At present the constructor adds `this` to the static `List<D2SEActor> ms_actors` after a `Contains` check. SetAllEffectTrans indexes through that list. Nothing ever removes an entry, so the list is a strong root. An actor the game forgets can never be collected, and `~D2SEActor` never runs. A removal in the finalizer can't help, because the finalizer is exactly what the list blocks. A list of WeakReference would work, but dead entries would have to be pruned by hand.

I'll use a `ConditionalWeakTable<D2SEActor, object>`. It holds keys weakly and drops an entry once its key is collected, so I don't have to prune anything. I add the actor with `AddOrUpdate(this, null)`, which also takes care of the old "not already present" check. SetAllEffectTrans then enumerates the table's key/value pairs and calls SetEffectTrans on each key. Enumeration needs a runtime where ConditionalWeakTable implements IEnumerable, so that needs a look on the Unity side. The test should build an actor in a non-inlined helper and keep only a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, the test asserts that the actor is no longer alive.